The OLAP cube configuration form xEBC700011 should build and work again. Its references to the cube business class `CLS_OLAPCube` probably no longer resolve to a single type. The form must keep loading and editing cube settings with the InternalBooks business class.

Right now `CubeBAL` is declared as `CLS_OLAPCube` and created with `New CLS_OLAPCube` in Load, just before `FindBy(New CLS_OLAPCubeInfo)` fills `OLAPCubesGridControl`. Both uses depend on the file's imports to find the short name. My guess is that another namespace in scope now also exposes a `CLS_OLAPCube`. The compiler then either reports it as ambiguous or could bind to the wrong class. The sibling forms xEBC710011 and xEBC720012 have the same problem with `CLS_OLAPCube`. xEBC580012 and xAsisCheckBiblio have it with `CLS_SubSet`.

I will write out the full name `CoreFoundation.eBook.BusinessLayer.InternalBooks.CLS_OLAPCube` at both places. I prefer this to removing or reordering imports, because other names such as `CLS_OLAPCubeInfo` still need them. I am leaving `CLS_OLAPCubeInfo` short, since it probably is not ambiguous. The path starts at `CoreFoundation`, so I should check that it resolves against the project's root namespace. Tests should show the project compiles, and that Load still fills the grid through `FindBy`.